The paged case overview box can only be queried with its many filters passed as individual arguments, typically in a GET query string. Long filter values such as event info or date ranges make the URL unwieldy. Clients need to send the same query as a form-encoded POST body and get back the same paged case results.

GetCaseOverviewBoxWithPaging already takes twenty string parameters: paging, sorting, type and state filters, two date ranges, the flow name and node, user and dcMan. It returns Lawer.Results of CaseManageModal.CaseItemNew. I don't want to duplicate its query logic. I'll add a companion method that takes a Stream, reads the whole body with a StreamReader using Encoding.Default, and parses it with HttpUtility.ParseQueryString. It then forwards each named value to the existing method in the same positional order. That keeps one code path, so GET and POST can't drift apart. Keys missing from the body come back null, so they reach the existing method exactly as an omitted query argument would.

The key names have to match what clients send, including the existing spelling reporDateFrom and reporDateTo. Encoding.Default may mangle non-ASCII form values depending on the server locale, so that still needs a check. The service contract interface probably needs a matching POST operation declared; I still need to check that. A test should post a form body and assert the results equal the GET call with the same values, covering one missing key.